When a class's fields are read from a CF image, base-class attributes are tagged as "Unknown". That is misleading, because the grammar treats a base as a known inherited part of the class. The field walker should recognise base-class attributes under a name that says what they are.

In addObjectFields, a composition attribute recurses with its own RefType as realClass. An attribute typed AttribTypes.Unknown recurses with the caller's realClass passed through, so the fields of a base class are read inline at readOffset while the object keeps its real class. The new grammar reader adds each class's base attribute as AttribTypes.Ancestor. That means the walker has to branch on Ancestor, or base fields would fall to whatever default handling comes next. I am renaming the check and the doc comment rather than keeping Unknown as an alias. An Unknown tag should mean an unrecognised type name, not inheritance.

The enum in AttribDefinition probably needs the matching member. Any other code that tests for Unknown as "base" still needs a look. A test should load a small grammar where a class has a base, and check that the base's fields come first. It should also check the returned byte count, and that realClass stays the derived class.